When a runner switches into the lead while in mid-jump, the wrong runner's grounded state decides whether the new front runner gets the vertical speed. The result is that a grounded front runner can be launched into the air. The runner switching in should keep its upward momentum, and a front runner standing on the ground should stay put.

The switch code carries the vertical speed over by calling SetVerticalForce(vertSpeed) on both the current Controller and frontGuy.Controller. The second call is guarded by !Controller.State.IsGrounded, so it tests this character's grounded state, not frontGuy's. If this character is airborne and the front runner is standing, the front runner still gets the vertical force and is launched. The fix is to make that guard check frontGuy.Controller.State.IsGrounded, the controller the force is about to be applied to. The first SetVerticalForce branch stays as it is, since it already concerns this runner.

The switch test should cover this. Blue is in front; player 0 presses Jump and a few frames pass, then presses Switch. After two more frames it should assert that red is now pq[0] with a positive Speed.y, and that blue's Speed.y is not above zero. I should also confirm that EngineLoop.Errors stays empty.